The save/load code in the clicker game is cluttered. It has redundant explicit casts when values go into the save dictionary, and it uses throwaway string temporaries when it reads timestamps back. Tidy these spots so the code is easier to read. Saved data and load behaviour must not change.

When AdBoostManager loads, it reads "EndStamp" and "ExtraEndStamp" from the data dictionary. Each one goes into a local `str` through Convert.ToString, and that local is then passed to Convert.ToDateTime. ClickerGameController does the same for "TimeStamp" and "IVIDroneNextSeen". The locals are used once and add nothing, so I'll nest the calls. The order of evaluation is the same, so a null or malformed value still behaves as it does today. I'm keeping the Convert.ToString step rather than casting straight to DateTime, because the stored object may well come back as a string after serialization.

In ClickerGameController's save block, the casts like (double), (int) and (bool) on values added to _gameData are only redundant if each field already has that type. I need to check the declarations of CurrentCashLerpTotal, LifeTimeResets, HasSeenStats and the others. If, say, CurrentCashLerpTotal were a float, dropping the cast would box a float instead of a double. A round-trip save/load test should confirm that the stored value types and the loaded timestamps don't change.